The eighteen colour properties for upper and lower garments (isUpBlack through isLowPurple) each spell out the same comparison by hand: the first colour field equals the colour's index, or the second one does. That makes the block noisy and easy to get wrong. A typo in one colour name or a mismatched field would go unnoticed. I want the comparison written once and shared by all eighteen properties. Every property should keep its name and return exactly what it returns today, so callers see no change.

Right now each colour property on this class is a separate expression-bodied member. It compares UpColor1 and UpColor2, or LowColor1 and LowColor2, against GetColorIdx of a colour-name string, and ORs the two results. There are nine colours for the upper garment and the same nine for the lower garment. Each line writes the colour name twice and names both fields, so each colour name appears four times across the block. The comment above the block already states the rule in one sentence: a garment has a colour when either of its two colour fields holds that colour's index. The code repeats that rule eighteen times instead of encoding it once.

That repetition is the whole problem. Nothing is broken today, but a copy-paste slip would compile fine and silently give a wrong answer. Examples are "Gray" on one side and "Grey" on the other, or UpColor2 paired with LowColor1. Such a slip would be hard to spot when reading the block.

My plan is a small private helper, HasColor. It takes the two colour fields and the colour name and returns whether either field matches GetColorIdx of that name. Each property then becomes a one-line call that names its pair of fields and its colour once. The fields are typed ulong, so the helper takes two ulong parameters. That keeps the comparison the same one GetColorIdx's return value is compared against now. The helper is an instance method because GetColorIdx is called without a qualifier here. It is probably an instance or static member of this class, and an instance method can reach either.

I considered two alternatives. One is a table mapping property names to colours. The other is to collapse the eighteen properties into a single method with a colour parameter. Both would change the public surface, and other code probably binds to these exact property names, possibly through reflection or data binding. So I am keeping every property and only moving the comparison.

Behaviour should be identical. The original expression calls GetColorIdx once for the left operand and, if that fails, once more for the right. The helper keeps the same short-circuit shape, so even the number of calls does not change. I am deliberately leaving GetColorIdx's handling of unknown names alone, whatever it returns. The same goes for the case where both fields hold the same value. Those semantics stay as they are. Nothing else in this file needs to move, and the properties remain read-only expression bodies.

A test should build an instance with specific UpColor1, UpColor2, LowColor1 and LowColor2 values and check every one of the eighteen properties. It should cover a match on the first field only, a match on the second field only, and no match. It should also check that upper properties ignore the lower fields and lower properties ignore the upper fields. That pins down that each property passes the right pair of fields and the right colour name to the helper.